The dictionary-loading code is harder to read than it needs to be. Both lookups store their result in a local named `@as`, which says nothing about what it holds. The configured default dictionaries are also passed through two scratch lists: one is a copy of the requested names that is never read again, and the other only repeats the split config names before they are looped over. I want this tidied so the code is easier to follow and review. What callers get back and what ends up in the cache must not change.

Right now, when a dictionary has SQL, its entry is looked up in `vueDics`, removed if present, then re-added, and that entry is held in a variable called `@as`. In the fallback path, `keys` is built as a copy of `dicNos`. The comma-split names from `AppSettings.Configuration["dics"]` are removed from `keys` and appended to a list called `Add`. A second loop then walks `Add` and calls `GetVueDictionary(dic.Trim())`, again into `@as`. Nothing reads `keys` after the removals. The comment above it already says removing names from it touches neither `dicNos` nor the result. `Add` ends up with the same names in the same order as `dics`.

So the cleanup is safe. I drop `keys` and `Add`, fold the two loops into a single loop over `dics`, and give the two locals names that say where each entry comes from: `tableDic` for the table-backed entry and `enumDic` for the built-in one. I considered putting `keys` to use instead, perhaps to skip names that were not requested. That would change what the method returns, which is not the aim here, so I remove it. The trim-for-lookup versus untrimmed cache key, the null skip for unmatched or empty names, and the `_cacheService.Exists` guard all stay exactly as they are. The same goes for the surrounding `dicNos`/`cacheDicNos` check.

No other file needs to change, since all of this is local to the method. A test should pin down that a config value with several names, including one with a leading space and a trailing comma, gives the same `list` contents in the same order and the same cache keys and values as before. It should also confirm that `dicNos` is left unmodified.